Face bio data is decrypted with different key literals in different places: the employee edit menu uses one value, while device upload, the web API and the employee list use another. Face templates should decrypt the same way everywhere they are read.

In Manage_EmployeeEditMenu, FacedecString is built by calling Encryption64.Decrypt with the literal "<FACE_ENCRYPTION_KEY>". The DBTypeCode "123" branch passes Face and the other branch passes drVBio("Bio"). Manage_UploadUsersToDevice, WebAPIService and Manage_Employees decrypt the same kind of Bio data with "ENCRYPTION_KEY_PLACEHOLDER". If both strings are really used as keys, a face template that decrypts on one page will not decrypt on another. I will use one literal, "YOUR_ENCRYPTION_KEY", at every face decrypt site, and I will change both DBTypeCode branches in each file together.

The database-password decrypt in Reports_Recalculate is a separate concern with a different literal, so I won't tie it to the face key. Whoever encrypts face Bio before storing it has to use the same string; that code still needs a look. A test should store an encrypted face template and check that the edit menu, the device upload and the WebAPIService path all decrypt it to the same value, for both DBTypeCode branches.